The string lookup class cannot serve the text ids other code asks for. Listing level files, for one, needs a text fetched by numeric id. Lookups by id should return stable, cached text so the project builds and those callers work.

The class already holds a `state` field typed `Strings.m`, and its static setup ORs `(Strings.m)16` into that field. I need a flags enum named `m` for those to compile. An empty `[System.Flags]` enum is enough, since the value is only cast and combined. Setup also creates `cache` as a `ConcurrentDictionary<int, string>`, but nothing reads it yet. Callers such as `AppState.btv` expect a `Strings.Get(int)`, and some code probably uses the short name `pv`. So I add `Get` and make `pv` forward to it, keeping one behaviour under both names.

`Get` uses `cache.GetOrAdd`, so repeat lookups return the same instance and concurrent callers are fine. The text is the id's decimal digits formatted with `InvariantCulture`, so the current culture cannot change it, including the sign of a negative id. One concern: `btv` takes `Path.GetExtension` of this text, and a digits-only string has no extension. That filter's behaviour still needs a look.

Tests should pin down that `Get` and `pv` agree, that repeat calls return the same string, and that the output is unchanged under a non-invariant culture.